The semester helpers return their own period type, which duplicates the shared period model. Callers also cannot tell whether a given class is assessed by semesters. The helpers should return the shared period model and answer that question per class, so period data has one shape throughout.

Right now GetMomentosOuPeriodosByAnoLetivo returns List<PeriodoConfiguravel>. That class is a local copy of the OrganizacaoPeriodo columns and lives in the configurable-periods service. I'm dropping PeriodoConfiguravel in favour of the OrganizacaoPeriodo model from InovarDal.IdentOrmModel, so this method's return type has to change and the file needs that using. The query is unchanged; Dapper maps the same columns onto the shared type. Callers that held PeriodoConfiguravel still need a look. So do the properties they read, such as DesignacaoCurta and PeriodoClassico, since OrganizacaoPeriodo may not carry them all.

I also need a per-class check. VerificaTurmaUsaSemestres reads ConfigTurmaAvaliacaoSemestres through IDadosExtraTurmaService and returns UsaSemestres. When a class has no stored setting, the service returns a default instance, which probably means false. The app parameter goes unused for now. A test should cover a class with no stored setting and one with UsaSemestres set.